When I edit a numeric cell in the grid of the main window, Backspace does nothing. Today the edit box accepts only the digits 0–9 and blocks every other key, so a typo can only be fixed by retyping. Backspace and other control keys should work, while letters and other non-digits stay blocked.

Today, when the grid shows its text box editing control, the handler selects all the text and attaches a lambda to KeyPress. The lambda sets Handled whenever KeyChar is outside '0'–'9'. '\b' is outside that range, so Backspace gets swallowed. A second problem is that a new anonymous lambda is attached every time editing starts. The grid probably reuses the same editing control, so the handlers pile up. I will move the check into a named method, name_KeyPress. Before attaching it I detach it, which prevents the duplicates. The method lets any char.IsControl character through and still rejects every other character that is not a digit.

In the MainWindowTests flow, after the read from the device completes, the test will make row 1, column 1 the current cell and call BeginEdit. It will then invoke the protected OnKeyPress on the EditingControl through reflection, passing '\b', and assert that Handled is false. Finally it calls EndEdit and carries on setting the cell value to "22" as before.